There is no test coverage today for the More Bubbles booster. Picking it before a level should add three bubbles to the shooter's queue and use up one booster. Quitting from the pause menu before any shot is fired should give that booster back. Without a test, a regression in either behaviour would ship unnoticed and cost players boosters they paid for.

I want an end-to-end test in the same style as the tests around it. It calls Program.Settings, Program.Boot and EnsureBootObjects, then drives the UI through Run commands. I can't use PlayFromTheMap here. The booster has to be selected in the LevelInfoPopup before confirming, so I set up state directly. I set highestLevelCompletedIndex to 5, probably so that boosters are unlocked, and I add exactly one MoreBubbles to boosterInventory. Then I set levelIndex 0 through BaseGameInitializer.SetLevelConfiguration and load GameplayScene. The queue count I assert, 6, assumes level 0 starts with three bubbles. That needs a look against the level data.

The test pins down three things: BubbleQueue.bubbleCount equals 6 after the wait, the inventory quantity drops to 0 once confirmed, and it returns to 1 after Escape and PausePopup's quitButton with no shot fired. The existing test PauseTogglesSoundAndQuitAfterAShotCostsAHeart covers quitting after a shot. This one is the counterpart for quitting before a shot. Starting from exactly one booster keeps both the spend and the refund unambiguous.